The "previous screen" the UI reports, and that going back returns to, can disagree with the actual history of screens the player visited. It is stored separately from that history, can be edited or serialized on its own, and goes stale. It should always equal the most recent entry in the history, so back navigation is predictable.

Right now `nui` keeps two copies of the same fact. `way` records the screens the player came through, and the public `last_group` field is meant to mirror its tail. `show_group` pushes `cur_group` and assigns `last_group` at the same time. The back routine calls `show_group(last_group)`, trims `way`, then recomputes `last_group` from `way[n - 2]` or empty. Because `last_group` is a public string, Unity probably serializes it and anything can write it, while `way` is private and starts empty. So the field can hold a screen that is no longer in the history, and going back then lands somewhere wrong.

I'll make `last_group` a read-only property that returns the tail of `way`, or empty when `way` is empty. That removes the manual syncing in `show_group` and in the back routine, and the `n > 0` trim stays. I'm not keeping the field and re-syncing it in more places, because that keeps the drift possible. Anything that assigns `last_group` would stop compiling, so that needs a look. A test should go A→B→C and check that going back yields B, then A. It should also check that `last_group` is empty on a fresh instance, and that it matches `way`'s tail after every call.